The pager control in the cashier plugin anchors its info label and Prev/Next buttons to the right edge. When the control is wider than its contents, they hug the right side. The pager should instead lay out from the left: info label first, then Prev, then Next.

OnLayout currently positions everything relative to Width. It places btnNext 2 pixels from the right edge. btnPrev goes 6 pixels to its left, and lblInfo 10 pixels left of btnPrev. Each control is centred vertically using its own height, except btnPrev, which reuses btnNext.Top. Because the anchor is the right edge, the group slides right whenever the control is stretched. If the control is narrower than the three children, lblInfo can end up at a negative X and be clipped.

I'll flip the chain so it starts from the left. lblInfo goes at X = 2 and is centred vertically. btnPrev follows lblInfo.Right plus 10 and is centred on its own height. btnNext follows btnPrev.Right plus 6 and takes btnPrev.Top. This keeps the existing 2/10/6 spacing and just mirrors the direction. I'm keeping the manual positioning in OnLayout rather than switching to a FlowLayoutPanel, to keep the change small. lblInfo's width probably changes with its text (AutoSize), so the buttons now shift as the label text changes. That needs checking. A test should confirm the left-to-right order and gaps at several control widths and label lengths.